The level-select tile script tracks the player's collected cygnets in a counter named `cygyCount`. The name reads like a typo. It makes the boss-gate logic for tiles 20, 40 and 60, and the "N more cygnets required" text, harder to read and search.

Related code has the same problem. Tutorial flags are numbered differently from the scenes they belong to, and other locals have vague names. I'd like the counter to have a plain, correctly spelled name, including in the comments that mention it. Gating, ribbon counting and the on-screen messages must behave exactly as they do now.

In this class, `cygyCount` is a plain `int` field with no access modifier. It is reset and filled only when `number` is 20, 40, 60 or 61 and above. The loop over `levelScript.levelInstance.bestCyg` adds each result while the index `t` is below 61. Each caught gold flag (`isGold1Caught`, `isGold2Caught`, `isGold3Caught`) then adds 4. The total is compared against `levelScript.firstBoss`, `secondBoss` and `thirdBoss` to set `isOk` and `isRotate`. The GUI code uses the same comparisons to build the "more cygnets required" text in `tempCygText`.

Nothing is broken in behaviour. The problem is only the name. `cygyCount` looks like a misspelling of "cyg" plus "Count", which matches the `tempCygText` and `bestCyg` naming used nearby. A reader searching for "cygCount" finds nothing. Anyone reasoning about whether a gate should open has to stop and check whether `cygyCount` is a different quantity from what it looks like. The comment above the totals block also uses the odd name, so it must change with the field.

I'm choosing a straight rename to `cygCount` over restructuring things. For example, I'm not moving the total into `levelScript` or merging the three near-identical boss branches, even though the repeated `if (number == 20) ... else if (number == 40) ...` shape invites it. Those would be behavioural refactors with their own risk. This task is purely about naming, and the same cleanup is happening in the companion scripts. In `playerScript`, `isTut8` and `isTut9` become names that match `tutorial_7` and `tutorial_6`, and `tappy` becomes a clearer name. In `inputScript`, the touch-position local `vector` gets a descriptive name. Keeping every change a pure rename makes the review easy.

For edge cases, the field has no access modifier, so it is private in C#. Outside code cannot refer to it, so every use has to be inside this class. I'll still search the whole project for the old spelling to be sure nothing (comments, other scripts, string lookups) mentions it. There is no `SerializeField` attribute on it, so Unity won't have stored a value under the old name in scenes or prefabs, and renaming loses no data. I have to catch every occurrence: the declaration, the reset to 0, the accumulation in the loop, the three gold additions, the three unlock checks, the three `<` checks in the GUI code, and the three shortfall calculations (`tC`, `tC1`, `tC2`). A missed one would fail to compile, which is a useful safety net.

Nothing else in this file needs to change. `tempCygText`, the thresholds, the `t < 61` cap and the +4 per gold all stay exactly as they are. The comment noting that the shortfall is at least 1 inside the branch still holds, since it depends only on the strict `<` comparison.

Since behaviour should be identical, a test should pin down current outcomes rather than new ones. With totals just below and exactly at `firstBoss`, `secondBoss` and `thirdBoss`, tiles 20, 40 and 60 should stay locked and then unlock. The shortfall text should use "cygnets" when more than one is missing. Each caught gold should still add 4. Results at index 61 or above in `bestCyg` should not count toward the total.